The test harness prints dialogs using raw resource keys, such as "GenericWarning AddEditDuplicateSwitchPointErrorMessage", instead of the text a user would actually read. Dialog output should show the resolved, localized title and message, so that tests check real wording and stay readable.

Right now, when the app raises a warning, the session's "dialog:" line echoes the resource identifiers for the title and message. Saving a duplicate switch point in the schedule editor gives "GenericWarning AddEditDuplicateSwitchPointErrorMessage". That tells us which key was picked, but it doesn't show what appears on screen. A missing or wrong string would pass unnoticed. The fix I want is to look up each key in the app's English resources before printing. I don't want to keep keys for some dialogs and text for others. Some messages already arrive as literal text, like "Please enter a location name", and those should go through unchanged.

The schedule test should then expect "dialog: WARNING A duplicate schedule point cannot be created". Every other test that matches on key-based dialog output needs updating in the same way. The button suffixes such as "[OK]" or "[OK] [Cancel]" should stay on the line. One test should check an actual translated sentence, so the lookup is pinned down rather than the key.